Every talkable thing (the Djinn, townsfolk, the barber, the mirror, the recipe board, the gambler's table, villagers) sets up its own talk area by hand. The same five lines are repeated in each place. That is easy to get subtly wrong and hard to change in one go. The setup should live in one place, with each talker giving only its size and offset.

Today DjinnPrefab puts the Djinn root on CharacterLayers.NPCs, where TalkCommand looks. It then adds a BoxCollider2D, marks it as a trigger, and sets a 4 by 4 size with a (0, -0.5) offset. VillagerObject, the townsfolk prefab, the barber, MirrorIn, RecipeBoard and the gambler's dialogue object repeat the same steps with their own numbers. I'll pull these steps into one public static helper, TalkArea(GameObject, size, offset), next to VillagerObject. Every one of these sites then calls it. I prefer it to making everything go through VillagerObject, because that one also creates the child object, and the Djinn and Townsfolk build their roots through Kit.Prefab instead.

The helper must do exactly what the inline code does: set the layer first, then add one trigger collider with the given size and offset, so nothing about hit areas changes. The Djinn keeps its unusual negative vertical offset. A test should build the Djinn prefab and check its layer is NPCs and that it has a single trigger BoxCollider2D of size (4, 4) at offset (0, -0.5).